The schedule screen builds its date sections with its own inline grouping code, duplicating the shared section-building logic. It should use the shared logic instead, so the list renders exactly as before: each date in first-appearance order, a separator row followed by that date's matches.

Right now the activity groups `matches` by `m.date` with a LINQ query and turns each key into a string. It then loops over those keys, adding a `SeparatorItemList` for each one, followed by the matches whose `date` equals that key. Dates keep the order in which they first appear, and are compared as raw strings. `SeparatorItemList.Sections` already does this for any key selector, so I replace the whole block with `SeparatorItemList.Sections(matches, m => m.date)`. I keep the comment about ordering and the raw-string comparison.

I still need to check that `Sections` returns something assignable to `items` and can go straight into `ScheduleAdapter`. I also need to check that it keeps first-appearance order rather than sorting. The old `g.Key.ToString()` would throw on a null date, so how the helper treats a null key needs a look.

A test should pin down four things:
- the section order follows first appearance;
- each separator comes directly before its own matches;
- two spellings of the same day give separate sections;
- empty input gives an empty list.